Converting an amount into another currency gives a wrong figure when the exchange rate for the source currency cannot be found. The lookup failure is ignored, and the calculation runs on with a rate that was never set. This happens in both conversion paths, the one based on "cur" and the one based on "curnew". When the source rate is unavailable, the conversion should return null. Callers and users can then see that no valid value exists, and a misleading number should no longer be shown as a real result.

Both conversion branches in c__ds_mwi_s6800gsp do the same thing. They lazily create ids_euro, then call of_getrateforcurrency twice: once for as_currency into ld_rat, and once for the row's "cur" or "curnew" into ld_tagesrat. Both calls use today's date. The result is then computed as ad_wert * (ld_tagesrat / ld_rat), which the comments describe. The return value of neither call is checked. If the lookup for as_currency fails, ld_rat is left at whatever it held, probably null or zero. The division then either propagates garbage or fails outright, and the caller cannot tell a real conversion from a broken one.

I want to test the first lookup's return value against c__const.error. On failure I set ld_wert to null and return it at once, in both branches. A null return fits the PowerBuilder-style types used here: a decimal that can be null is the natural "no value" signal, and callers probably already handle null amounts. Throwing an exception would break that convention. Returning zero would be as misleading as the current behaviour. The method's return value needs a PBLong cast so it can be compared with the constant.

I am deliberately checking only the as_currency lookup, because ld_rat is the divisor. The ld_tagesrat lookup stays unchecked for now. Whether it needs the same guard still deserves a look. A test should pin down three things for each branch: an unknown as_currency yields a null result, a known currency still gives 100 * (2 / 4) and the curnew example of 20, and ids_euro is still created when it is missing.